The track index loader still depends on the old external Utility.Logging library. While deserializing the index, it also makes an iOS file-protection call whose result it never uses. Move the loader to the project's own logging, and drop the stray platform side effect from the read path, so the model builds without the old dependency.

When the loader reads the TrackInfoIndex, it calls Util.UtilFile.iOSSetFileDataProtection on the secondary data folder before deserializing. The result goes into iOSprotectionSuccessful, and nothing reads that variable. So the call is only a side effect tucked inside a read, and it ties this model code to a platform file helper. If deserialization fails, the catch block logs through Logger.LogException with track and settings flags, then resets _trackInfoList to an empty list. The sibling model files are moving to Dalvaria.WasteOnBoard.Util's Logger with Logger.Error(source, exception), so this file should follow them.

I'll remove the protection call and swap the using for Dalvaria.WasteOnBoard.Util and Model.Settings. The exception is logged as Logger.Error(GetType().Name, x). The flag categories have no counterpart there, so they go away. Whether the secondary folder still gets its data protection set somewhere else needs a look. A test should feed the loader a corrupt index and check that it ends with an empty list rather than throwing.